The engine's web and mail commands have no end-to-end coverage. The odbc command already has tests that render a page and check each statement's table and error output, but nothing confirms that a web statement returns a fetched page's content escaped by default and as raw XML when asked, or that a failed fetch becomes a statement error. Nothing confirms that mail statements reach the SMTP server with the right sender, recipient, subject, content type and body, or that a bad statement reports an error. We need tests for both so regressions in these commands get caught.

The test class already renders pages through Get with a query string, picks the command element by name, and checks each named statement's output. It does this for odbc with Table and Text. The web and mail commands, though, have no such tests. I'll follow the same pattern: render "?page=web" and "?page=mail", then look at the statement elements under each command. This probably relies on test pages with those names and on fixtures such as a small page that serves "<p>hello</p>". Those still need a look, since only test code is changing here.

For web, the point to pin down is escaping. The "escaped" statement's cell should hold the text with angle brackets entity-encoded, including the trailing newline from the fetched file. The "unsafe" statement should embed "<p>hello</p>" as real XML. The "closed" statement should produce an error child rather than throwing. I compare InnerXml, not InnerText, because InnerText would hide the very difference being tested.

For mail, a statement's "ok" cell alone doesn't prove delivery, so I read what actually arrived. I assume the SMTP setup delivers into a maildir named by the MAILDIR environment variable and read every file under its "new" folder. I find each message by its exact Subject header line and check the From and To addresses and the Content-Type prefix. Text/plain and text/html must be told apart so the html flag is shown to matter. The body goes last, after the blank line. I trim trailing whitespace because the transport may add line endings. The "nobody" statement should produce an error.